The generated hook classes for Terraria event delegates spell parameter types in their reflection lookups as partly qualified names such as Microsoft.Xna.Framework.GameTime. Inside the On.HookEvents.Terraria namespace, that name can bind to some other "Microsoft" namespace in scope instead of the real XNA one. When that happens the code fails to compile or resolves the wrong type, and the Invoke and BeginInvoke hooks break. Every type written into these lookups should resolve to the intended type no matter what other namespaces the project or its generated code defines.

Each hook event here, such as Invoke and BeginInvoke on DrawInterfaceEventArgs.OriginalMethodDelegate, resolves its target by reflection in both the add and remove accessors. It calls GetMethod with Public | NonPublic | Instance and an exact type array. For Invoke that array is the single GameTime parameter. For BeginInvoke it is GameTime, AsyncCallback, object. The GameTime entry is written as typeof(Microsoft.Xna.Framework.GameTime), with no global:: prefix, while the delegate type next to it is already written with global::HookEvents.

The trouble is C# name lookup. A dotted name starting with Microsoft is resolved by searching outward from the enclosing namespace: On.HookEvents.Terraria, then On.HookEvents, then On, and only then the global namespace. If any of those contains a namespace or type named Microsoft, that one wins and the lookup never reaches global::Microsoft. A hook generator that also emits hooks for Microsoft types under On quite plausibly produces exactly such a namespace, so this is probably a real collision and not a theoretical one. The likely result is a compile error saying Xna is not found. If a matching path happens to exist, the code may instead bind to the wrong GameTime, and GetMethod then returns null at runtime.

I could add a using alias or rename the colliding namespace. However, the files already lean on global:: for the delegate types, and the related GraphicsDeviceLostEventArgs file uses it for nearly everything. The consistent, local fix is to prefix the parameter types with global:: as well. That fixes each lookup where it stands and does not depend on what else the generator emits. The same treatment applies in the IL.HookEvents.Terraria Modify/Unmodify accessors for DrawEventArgs. It applies to the two Vector2 parameters of DrawPaladinsShieldBoundaryEventArgs, and to System.Object and System.IntPtr/EventArgs in the GraphicsDeviceLostEventArgs constructor and Invoke lookups. The other affected files still need a look for any remaining bare Microsoft. or System. spellings.

The add and remove accessors must stay identical. If only one were updated, remove could resolve a different method, or none, and fail to detach the hook that add attached. So I change both sides together everywhere. In this file, typeof(AsyncCallback) and typeof(object) stay as they are. object is a keyword and cannot be shadowed. AsyncCallback relies on a using directive and could in principle be shadowed by an AsyncCallback type in an enclosing namespace, so that is worth checking but lies outside this fix. Order and count of the types do not change, so the BeginInvoke rule of Invoke's parameters followed by callback and state is still met.

A test should compile these generated classes alongside a namespace named Microsoft placed under On, or under On.HookEvents, and confirm the build still succeeds. At runtime it should check that each GetMethod and GetConstructor lookup returns a non-null member whose parameter types match the real XNA and System types. It should also subscribe and then unsubscribe a hook on DrawInterfaceEventArgs.OriginalMethodDelegate.Invoke, and assert that the hook runs while attached and no longer runs after removal.